After the first screenshot, tapping the screenshot overlay brings the UI Canvas back but the overlay is gone for good. A second screenshot then leaves the Canvas visible. Every screenshot should hide the Canvas, and a tap on the overlay should bring it back each time.

Right now CloseScreeshot looks up "Canvas" with GameObject.Find in Awake and hides it. When the overlay is tapped, the handler turns the Canvas back on and calls Destroy on its own gameObject. Awake runs only once per object, and the object is destroyed after the first tap. So nothing is left to hide the Canvas on the next screenshot. The old comment says this was on purpose: close only once. That no longer fits wanted behaviour.

I'll keep the overlay alive and reuse it. The lookup and hiding move to OnEnable, so they run each time the overlay becomes active. The tap handler calls gameObject.SetActive(false) instead of destroying the object. The Find caveat still holds: "Canvas" must be active when OnEnable fires. It should be, because the overlay appears while the Canvas is showing. If the overlay starts out active in the scene, OnEnable also runs at load and hides the Canvas then, just as Awake did.

Whatever triggers the screenshot probably needs a look. It should activate this existing overlay rather than create a new one. A test should repeat the cycle at least twice. Each time, clicking Canvas/ScreenshotButton should output "[screenshot]" and leave Canvas inactive, and tapping ScreenshotOverlay should make Canvas active again.